The checkout page does not reliably have the signed-in user's account details. Depending on how initialisation runs, they can be missing, or left over from an earlier load. Checkout should always start from the current account info, fetched fresh each time it initialises, before anything else relies on it.

Right now `accountInfo` is fetched late in initialisation. That happens after the basket is refreshed through `remove_invalid_items`, after the billing address is loaded, and after `Stage` is parsed. Even then it only runs if `accountInfo` is still null. So the value can be missing, because the `BasketChanged` handler is already subscribed and a render can happen while the earlier awaits are pending. Once the value is set, it is never reloaded. Initialisation evidently runs more than once, since `initCount` is logged. There is also a block just before the `Stage` parse that probably can leave the method early; I need to check that, because if it does, the fetch never runs.

I'll fetch the account info unconditionally, as the first request, right after taking `session.Basket` and before subscribing to `BasketChanged`. I'm not simply moving the null-guarded block higher, because the guard is what keeps stale data around. I'm also dropping the old block so the endpoint isn't hit twice. If this request throws, the handler is never subscribed. That is harmless, since removing an unsubscribed handler in `Dispose` is a no-op, but it's worth a look. A test should check that checkout shows the current account details on first load and again after initialisation runs a second time.